The fan-hub management code in the sensord no longer builds against the shared configuration and hardware-monitor libraries. Those libraries renamed two enum members this file still uses: the "no device" value of the product device types, and the level value used to seed a profile group. The sensord must compile again and keep its current behaviour. It should still stop active hardware-monitor requests when every profile uses only built-in sensors, and still fill a new profile group with the default preset curves. Both programs share this registry data, so the two sides have to agree on it.

This file does two jobs. SendHardwareMonitorRequest collects, from every stored hub profile, which external devices feed temperature inputs. It folds them into one ProductDeviceTypes flag and compares that flag against the "no device" value. That value is the start of the accumulation in RetrieveTemperatureInDeviceTypeFromAllDeviceProfile and in the merge routine that checks HasFlag(ProductDeviceTypes.Motherboard). When the combined flag is still "no device", an active hardware-monitor request is dropped. The group-creation path builds a FanHubProfileCreator and calls Write with a SmartFanLevels value to seed the group with preset curves.

In the shared code the empty member of ProductDeviceTypes is now None rather than Nothing, and the tests seed groups with SmartFanLevels.Data rather than Normal. Every old reference here breaks the build. The fix is a rename at each site: the flag initialisers, the reset inside the per-profile loop, the reset of the destination flag in the merge routine, the equality check that decides to stop monitoring, and the level passed to the creator's Write. I'd rather not add local aliases or constants to keep the old spellings. Both programs read and write the same registry profiles, so one shared vocabulary is easier to keep right.

The level needs care. FanHubProfileCreator.Write(SmartFanLevels) casts straight to SmartFanBasicModes and returns false for a mode that has no curve. If the new member doesn't map to a mode with a preset curve, group creation fails quietly and this method returns early. The store tests expect Write(SmartFanLevels.Data) to succeed, which suggests Data is the intended default. I still need to check it has the same underlying value Normal had. For the "no device" value, None is probably zero. HasFlag(None) would then always be true, but this file only ever tests None with ==, so the logic holds. The comment above that check still says "Nothing", and I may reword it to match.

Other users of the old member names across the sensord need the same sweep. A test should pin two things. Profiles that use only built-in inputs must leave the combined flag at None, so the monitoring request is cleared. Creating a group with the default level must write smart curves for every fan and report success.